The Howick V2 CSV export has two problems. Coordinates come out with a comma decimal separator on machines with locales like German or French, which corrupts the comma-separated file. Write failures are silently swallowed, so a failed export looks like a success. Output should always use a dot separator, and errors should reach the caller.

The coordinate formatter uses interpolated strings such as $"{coord:0.00}". These format with the current thread culture. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". In a file whose fields are separated by commas, that splits one value into two fields. I am switching each of the three precision branches (1, 2, or otherwise 3 digits) to ToString with the same pattern and CultureInfo.InvariantCulture. I prefer this to changing the thread culture because it stays local to the formatter and has no side effects on callers. CultureInfo probably needs a using for System.Globalization; that still needs checking.

The write routine catches UnauthorizedAccessException and Exception and does nothing with them. I am rethrowing in both so callers learn about locked or read-only targets. A test should format a value under a comma-decimal culture (de-DE) and assert a dot separator at each precision. Another test should assert that writing to a read-only path throws.